The test classes' comments cite internal job codes and issue numbers. RollJobTests has "Jobs B1-B6", "B1:" and "B4:", and the social, travel/jail and theme-selection tests have D8, C9, F4, G5 and "(issue 27)". These labels mean nothing to anyone reading the code without the planning notes they come from, and they make the comments harder to read. I want every test comment to describe its behaviour in plain words, with no job or issue codes. The described behaviour and the tests themselves must stay exactly as they are.

The header comment of RollJobTests says "Jobs B1-B6 from the start". Each test's comment then opens with a tag: B1 for the town hall landing bonus, B2 for the multiplier panel, B4 for the card tile, B5 for the extra card button's video, and B3 for the out-of-rolls popup. One inline comment inside the out-of-rolls test also says "(B1's out-of-rolls path)". These codes come from a work breakdown, not from the game or the code. The order of the tests (B1, B2, B4, B5, B3) already shows they do not follow the codes, so the labels add nothing a reader can use.

I will drop the prefixes and make each comment start with its own first real sentence, capitalised. "B1: a throw onto the built town hall" becomes "A throw onto the built town hall", and the other test comments change the same way. The header becomes "From the start: the roll's multiplier, …". The inline reference becomes "(the out-of-rolls path)", so it still marks the Facebook-connect step as part of that path. I thought about swapping the codes for references to test names. The comments already describe the behaviour fully, though, and one of them already points to another test by name (ShopTests.OutOfRollsAndShortOfGemsTheOffersLeadToTheShop), so plain removal is enough.

The same cleanup has to happen in the sibling test files. SocialJobTests has D8 to D13 and issues 28 and 38. "D10's search by code" needs rewording to "The friends' search by code", because deleting the tag would leave a broken subject. TravelJailJobTests has D1 to D7, issue 27, and the parenthetical mentions of D8, F4, G5 and C5, which need rephrasing so the sentences still read cleanly. ThemeSelectionJobTests has C9 and issue 40. Other test files probably carry similar tags, and I should search the project for patterns like a capital letter followed by digits and a colon in comments. I must leave alone anything that is code, such as a seed value or an asset name that happens to look like a code.

Edge cases are all about the wording. A tag that works as a grammatical subject, like "D10's", or that sits inside a sentence, like "with the mock live players, D8, or as shipped", needs rewriting, not deletion. Every comment has to keep its facts exactly: the x5 unlocking from level 3, the +10 rolls for 50 gems, the Keys card, the seed 188. None of that text changes. Only the labels go.

No test behaviour changes, because only comments are touched. The check is that the test project still builds and the same tests pass as before. A final project-wide search for the removed code patterns in comments should come back empty.